Switching from multi-user mode back to single-user mode while keeping the same network folder leaves the database pointed at the network location. Turning multi-user off should send the database path back to the local location, so users stop working on the shared copy.

In LoadMultiUserDatabase, the guard only reloads the database and logging location when both the mode and the root differ from the current MultiUser and NetworkRootPath. Its own comment says that flipping the mode alone while keeping the same root is ignored. The common case is saving the preference with IsMultiUser false and the same NetworkDataBaseLocation. In that case nothing changes, and GetDatabasePath keeps returning the network path. The fix is to treat a change in either value as a reason to reload, so the condition should become an OR, and the comment should be updated to match. The existing fallback from an empty root to the local root probably still applies after that.

I will extend the existing multi-user test. After it confirms the network path, it should save the preference again with IsMultiUser false and the same folder, assert that the call succeeds, and assert that GetDatabasePath equals GetLocalDatabasePath for DataBaseName.